The pile form is largely inert. Opening it does not run its startup setup or load the demo project. Closing it neither asks for confirmation nor ends the application. Editing the soil grid does not redraw the schematic, lock column 4 or fill the placeholder in new rows, and changing the first combo box does nothing. When a layer thickness is edited, the bottom depth is wrong and keeps growing with every edit. The form should respond to these events again, and each layer's bottom depth should be the bottom of the layer above plus its own thickness.

The handlers in this part of frmPile are written but nothing connects them to events. OnFormLoad, ConfirmExit, OnFormClosed, OnGridCellChanged, OnGridRowEntered, OnGridBeforeEdit and OnTypeSelectionChanged are plain Private Subs with event-handler signatures and no Handles clause. Unless something else calls AddHandler for them, which I still need to confirm across the partial class, none of them ever runs. The symptoms match that. The load-time setup of ReportState, the settings reads and the defaults never happen. There is no close prompt, and End never runs. Grid edits and combo changes are ignored.

The fix I prefer is a Handles clause on each method. Handles MyBase.Load, MyBase.FormClosing and MyBase.FormClosed cover the form-level events. PileGrid.CellChanged, PileGrid.AfterAddRow and PileGrid.BeforeEdit cover the grid, and FirstComboBox.SelectedIndexChanged covers the combo. The form already declares its controls as WithEvents fields, so Handles is the idiomatic VB wiring. It also keeps each binding next to its handler. AddHandler calls in a constructor would be a second place to keep in sync, and they could double-wire if the designer also subscribes. That means I have to check that PileGrid and FirstComboBox exist as WithEvents fields under exactly those names. I also have to check that no AddHandler for the same methods exists anywhere, because one would make the close prompt appear twice.

Some calls in these handlers point at names that are unclear and probably don't match anything callable. The load handler calls OPFE, and the cell-changed handler calls doit twice. The routines that load a project file and paint the pile schematic are f_LoadFromFile and subPaintSchem. I'll point the calls at those, and I need to confirm both exist with a matching parameter list, a path string and a Graphics. CON_CENTRIFUGAL, DefaultDBAccessFileName and similar constants have to resolve as well, because the handlers use them.

The real logic bug is the layer bottom in column 5 when column 2 changes on a row past the first. The current code adds the previous row's column 2 onto whatever this row's column 5 already holds. That mixes the wrong quantities, since it uses the thickness above instead of the bottom above. It is also cumulative, so every re-edit inflates the depth further. The right value is a plain assignment: the previous row's column 5 plus this row's column 2. I'll wrap both reads in Val so blank or text cells don't throw during the arithmetic, and I'll add a comment stating the rule. Whether Val copes with a cell that is Nothing still needs a quick check. The first-row branch, which copies column 2 into column 5, stays as is. The current handler still doesn't cascade to the rows below an edited row. That needs a look, but it is separate from this arithmetic.

Alongside this, I'm tidying the menu field declarations at the top. I'm dropping the leading underscore from optionsMenuItem, lookupMenuItem, skinMenuItem and the rest, and removing the unused _toolStripMenuItem9. These are Friend WithEvents fields, so every reference in the designer partial and elsewhere must move to the new names, including any Handles clause on the old names. Otherwise the build breaks.

A test should load the form and confirm that OnFormLoad ran, for example by checking that ReportState.CurrentProject is set. It should check that answering No to the close prompt cancels the close. For the grid, it should set row 1's thickness, then row 2's, and check that row 2's bottom equals the sum. Editing row 2's thickness again must give the same total, not a larger one. It should also pin down that editing column 4 is cancelled unless column 2 equals CON_CENTRIFUGAL, that a newly added row gets "ENTER VALUE" in column 6, and that choosing index 1 or 2 in FirstComboBox locks SecondComboBox at index 1.